In normal (non-advanced) games, the coins model has no way to know whether a rewarded/incentivized ad can currently be shown. Coin-related UI that offers or depends on watching an ad needs that availability, updated live as the ad network's state changes.

At the moment, when the selected world and the ads part are both ready, the init code builds ScreensInitPartArgs and, for non-advanced games, passes a plain new GameCoinsModel(). That model gets nothing about ad state. The ads part exposes its ads as something that completes later (ads.ads.onComplete), and each ad object carries an incentivizedAdAvailable stream. So the coins model can't show the ad offer correctly, and it can't react when availability changes.

I'll create a local RxRef that starts at false. When the ads future completes, I subscribe it to a.incentivizedAdAvailable. Then I pass that ref into the GameCoinsModel constructor, so GameCoinsModel needs a matching parameter. This lets the model be built right away without waiting on the ads. False is the safe default until the network reports in. In advanced mode no coins model is built, so the ref is still subscribed but never read, which is harmless. The init file needs the Reactive namespace import. A test should check that the model reads false first and then follows the ad availability stream once ads complete.